The helper that pulls a static object name out of a T-SQL string literal stopped building after the SQL syntax-tree library renamed its literal format options. The old spelling and value options it asked for are gone. It should again accept only 'x' and N'x' literals, and return their text without quotes or the N prefix, so dynamic object names keep resolving.

TryGetQuotedLiteral reads a literal twice. First it gets the spelling from a SqlLiteralExpr or SqlNLiteralExpr, using LiteralFormat.Original. It skips only the leading N characters of that spelling, so 'x' and N'x' pass and any other literal kind, or a non-literal with its empty spelling, is rejected. Then it gets the value form, using LiteralFormat.Value, so the returned text has no quotes or prefix. The library's LiteralFormat no longer provides those members. The same renaming hits other call sites too, which move from ANSI_SQL_2003, None, Value and Canonical to Unquoted.

I can't just use Unquoted for both reads. The acceptance check needs the prefix and quotes intact, so the spelling has to come from LiteralFormat.Raw, and only the returned text comes from Unquoted. I still need to confirm that Raw keeps the N prefix and quotes exactly as written, and how Unquoted handles doubled quotes inside the literal. Tests should check that 'abc' and N'abc' both return abc, and that a numeric literal, a null expression and a non-literal all return false with an empty result.